The debug menu's level-tree shortcuts, jump to a chosen level and jump to the last level, need to keep working now that the game state's UI controller is being turned into one shared type for home and match screens. The menu also imports an audio package it no longer uses.

Right now the jump code reaches the level tree straight through `HomeGameState.Instance.UiController.LevelTreeController`. `FocusCurrentLevel` gets either the custom focus value or `LevelManager.Instance.NumberOfLevels - 1`. The `UiController` property is being widened into a base type that every game state exposes. Dialogs can then reach the shared currency bar through `CurrentGameState.UiController` without knowing which state they are in. Once that happens, `LevelTreeController` is no longer visible through the property, because only the home UI has a level tree.

I could move `LevelTreeController` up into the base type, but that would give match UIs a level tree they don't have. So I cast to `HomeUiController` at these two call sites. The inbox-count updates in the other manager need the same cast. A direct cast throws if `HomeGameState` ever holds a different controller, which I expect never happens. The `DarkTonic.MasterAudio` using appears unused here, so I'll drop it. A test should check that both jumps still focus the expected level index.